When the PDF export runs with the option to skip bands that have no data, an empty band still produces a blank page. A band with no data should get no page at all, so exported reports don't carry empty pages.

At the end of the print-page handler, pPageIndex is incremented to count finished pages. The pPage counter walks through the report, and pages 3 to 8 hold bands 1 to 6, which are drawn from fMain.chart700, chart800, chart900, chart1800, chart2100 and chart2600. When bSkipNoData is set and a band's chart is empty, probably that case simply draws nothing. The page is still emitted, so it comes out blank. The cleaner fix is to decide before the next page is requested. After advancing, I map pPage to its chart and keep bumping pPage while that chart's Series.Count is zero. If this runs past 8, I set e.HasMorePages to False.

This assumes nothing follows page 8. I still need to check that the case code doesn't already move pPage somewhere else. Edge cases are several empty bands in a row, an empty last band, and all bands empty. Tests should cover each of these and confirm the page count matches the number of non-empty bands.